The lighting and input-lock code in the level manager uses names that say the opposite of what the values mean. The light update interval field and the `SetLightParam` parameters talk about seconds, but the values are milliseconds. That is why the tick code carries a comment warning about the mismatch. The input-state setter takes a flag named as if true enables input, when true actually blocks it. Each misleading name has a comment apologising for it. Please rename these so the names match the real units and meaning, and drop the comments that only exist to explain the mismatch. Behaviour must stay the same.

Right now `m_iMUpdateLightSec` holds the lighting tick interval. The coroutine waits `m_iMUpdateLightSec / 1000.0f` seconds between calls to `decLighting`, and `decLighting` divides it by `m_iMSecPerPoint` to get the points lost per tick. Both uses treat the value as milliseconds, and so does the comment above the wait. The field name says "Sec", and `SetLightParam` takes `secPerPoint` and `updateLightSec`, yet those feed `m_iMSecPerPoint` and the interval. The input path has the same kind of problem. `SetPlayerInputState(bool bInput)` forwards to `setInputState` on the player and shadow controllers. In `PlayerController` that value becomes `m_bNoInput` and stops the character when true. The death path passes true to lock movement, and a comment has to explain that the flag seems to mean "input blocked".

The fix is naming only. I'll rename the field to `m_iUpdateLightMSec`, and the `SetLightParam` parameters to `mSecPerPoint` and `updateLightMSec`. I'll rename the boolean to `bNoInput` in `SetPlayerInputState` and in `PlayerController.setInputState`, where it already lands in `m_bNoInput`. One option is to invert the flag so true means "input allowed". That would mean flipping every caller, and the death, win and respawn paths would all need checking, which is a behaviour change with real risk. Renaming to match the existing semantics keeps every call site correct as written. I'm also keeping the "M" marker consistent with `m_iMSecPerPoint` instead of renaming that field too.

The comments change along with the names. The "despite the field name" wording goes, but the note that 500 gives a 0.5 s wait and that 0 yields every frame stays, because that is still useful. I'll trim the death-path comment to drop the "seems to mean" guess, since the parameter name now carries that meaning. The integer-division comment in `decLighting` still holds. It says a tick shorter than one point's duration loses nothing and that an `m_iMSecPerPoint` of 0 throws. Those are real edge cases I'm not addressing here. Callers of `SetLightParam` and `SetPlayerInputState` pass arguments by position, so they should compile unchanged. Still, I should search for any named-argument calls and any other implementations of `setInputState`, such as the shadow controller's class, and keep their parameter names in line.

There is no behaviour to change, so a test should pin down the existing behaviour. It should check that calling `SetLightParam` with 500 and 200 leads `decLighting` to remove 2 points per tick, clamped at 0. It should also check that `SetPlayerInputState(true)` sets the controllers' no-input state and stops the character, while false restores control.